The recipe composition view model in the batch processing change-composition wizard has a long header of using directives, and many of them no longer serve anything. Examples include the equation keyword parser namespaces, Dynamix, search, validation, several Bestmix.Business namespaces, family, models, and the reporting namespace. This clutter makes the file's real dependencies hard to read. It also ties the frontend to business and reporting assemblies it does not need. The header should list only the namespaces the file actually uses, with no change in behaviour. This is part of a wider tidy-up of imports across the view models.

The file is in the namespace Bestmix.Frontend.ViewModels.Wizard.BatchProcessingPerf.ChangeComposition.RecipeComposition. Right now it imports a broad set of namespaces, probably gathered over time: Norrorel.Framework.Classes.Search, Dynamix, the EquationKeywordParser namespaces and their enums, Frontend.Classes.Validation, Norrorel.Framework.Interfaces, and Bestmix.Business.Abstract, Factories, FormulaRestrictionsEquationMethods, Core and the PullAndPush.Recipe classes. It also imports several Bestmix.Domain sub-namespaces (BatchProcessing enums, EquationKeywordParser extensions, Extensions, Family, Interfaces, Models, the ChangeComposition enum and services) and Bestmix.Reporting.Business.BestmixReport. As far as I can tell, none of these supply a type or extension method that the body resolves against.

I plan to remove just those directives. I will keep the ones still in use, such as the framework core, DynamicQueries, Extensions, the Frontend grid, wizard, interface and base namespaces, Bestmix.Domain, Dtos, ListObjects, TranslateTokens, the ChangeComposition Recipe DTOs and ViewModels.Builders, along with the Array and MessageType aliases. I am doing this one by one instead of cleaning with wildcards because extension methods are the main risk. A namespace such as Bestmix.Domain.Extensions or Norrorel.Framework.Extensions can look unused and still supply extension methods the body calls. So before I drop each namespace, I need to confirm that no extension call, attribute or nameof depends on it. I also need to check that removing a namespace does not leave a simple type name ambiguous, or quietly resolve it to a different type.

Other view models are getting the same tidy-up at the same time, and in some of them backing fields are being declared next to their properties. Those files are out of scope for this reasoning. The check here is simply that the project still compiles without new warnings and that the wizard behaves exactly as before. No new test is needed. A build plus the existing wizard tests should confirm that nothing changed.